Calling TransformFilename on an overlay connection today deletes the file at the translated path and leaves the stored filename unchanged. That is destructive and not what the name promises. The method should instead rename the stored reference to the translated name, with everything that tracks the filename following along. A failing translation should report an error titled as a rename, not a delete.

Right now TransformFilename runs the FilenameTransformer delegate on Filename and hands the result to File.Delete. The file on disk is removed, but the stored name stays as it was. Any exception is shown in a MessageBox titled with OverlayXConnection_SaveFileAs_5, which reads "Delete overlay". Callers expect a transform of the stored name, probably for things like relocating project paths, so deleting a file here is the bug. The fix is to assign the translated name back to this.Filename. I go through the property rather than the backing field because the setter handles the hash, the update flag and ViewsChanged; writing the field directly would skip those. I still need to confirm the setter does all of this.

The caption constant becomes "Rename overlay" to match. If the delegate throws, the assignment never runs, so the old filename stays, and the error is shown but not rethrown, as before. The setter itself could probably throw too, and that would land in the same handler. A test should check that no file is deleted, that Filename ends up equal to fix(old name), that ViewsChanged fires, and that a throwing delegate leaves Filename unchanged.